When a column in a column set declares its own values (for example a segment code and a year) and its data function refers to one of them as a column value, the rendered report does not give that function anywhere to read the value from. I want each of a column's declared values written into its own row above the column headings, with those rows hidden. The column's formula should then point at the right one of those cells, so the figures follow whatever value the column carries, and the visible heading layout stays as it is.

Today the test helper NewBook always loads the shared COLUMN_SET XML into the workbook's custom XML parts. Its column has a dwfunction of =BAL(@@DIMENSION::AccNo@@). The dimension placeholder already resolves to a cell reference such as $A4, but there is no equivalent for a column's own values. A columnvalues attribute like "Seg:04,Year:2026" is probably not parsed or placed on the sheet by the renderer yet, and an @@COLUMNVALUE::Year@@ token has no cell to resolve to. That needs checking in the column set parsing and in the renderer.

My plan is to have the renderer write each of a column's values, in the order declared, into rows above the heading row, hide those rows by setting their height to zero, and shift the heading and data rows down by that many rows. A COLUMNVALUE token then becomes a reference to its row in the formula's own column, locked on the row and relative on the column (C$2), just as the dimension reference locks the column ($A4). That way the formula can be filled across columns and each column reads its own values. I prefer real cells to substituting the literal into the formula, because cells let the values be inspected and changed later without regenerating formulas. If the report has a report heading, it probably also takes rows, so the offsets have to count both. In the test I set ReportHeading to Nothing to keep the row numbers predictable.

Edge cases to keep in mind: columns in the same set with different numbers of values, where the value row count probably has to be the maximum across the set; a token that names a key the column does not have; and values like "04" that must stay text and not become the number 4.

For the test, I am giving NewBook an optional columnSet parameter that defaults to COLUMN_SET, so existing tests keep working. The new test replaces the dwfunction in the XML and renders through RenderBehindLicenceCheck. It then pins down four things on the second worksheet: C1 holds "04" and C2 holds "2026"; C3 holds the "Actual" heading; rows 1 and 2 have height 0 while row 3 is 15; and C4's formula is =BAL($A4,C$2).